When a music channel is idle and is asked to play a file that doesn't exist, optionally with a fade time, it never reports Stopped. It gets stuck, so callers waiting for the channel to settle hang. An idle channel given a missing file should end up Stopped with an empty current file.

In the play-command handling, when `currentCommand.File` doesn't exist, the code sets `m_trackActive` to null and breaks. The later failure branch clears `m_trackActive` and `m_currentFile` but likewise leaves the state alone. That works when something was already playing: the outgoing track in `m_trackFading` finishes its fade and the fade-end handling sets Stopped. On an idle channel there is nothing fading, so no code path ever sets `m_channelState` to Stopped.

The fix is to set Stopped directly, only when `m_trackFading` is null. When a fade is running, I leave the Stopped transition to it so the state doesn't flip before the audio actually goes quiet. In the missing-file path I also clear `m_currentFile` under the same condition. The test should play the missing file with a 500 fade on an idle channel, wait for Stopped, and check that CurrentFile is empty. The existing case of a missing file while a track is playing should keep passing.